The daily bonus pop-up stays open after the player claims today's reward. The coins arrive, but the pop-up never goes away, so the player has to dismiss it by hand. It should close once today's bonus is claimed. It should stay up after a click on a day that is not today's, and the game should keep running.

Today, DailyBonusUIHandler's claim handler goes through its switch on the clicked day and awards coins. Nothing hides DailyBonusObj afterwards, so the pop-up stays on screen even when the claim succeeds. The simplest fix is to deactivate DailyBonusObj at the end of the handler, but only when mi_claimed is 1, meaning a real claim happened. Clicks on other days, such as a future day that gives 0 coins, leave the pop-up alone. I would rather not hide it on every click, because the wrong-day path should leave the pop-up open.

The existing test for the daily flow needs new checks. After the click on day 3, which gives no coins, Game.Pages should still be exactly "DailyBonusPopUp". After the day-2 claims and the wait, the pages should no longer contain it. There is also the animation test, which clicks Claim 1 and then checks the opening motion. With my change that click would probably close the pop-up and break those checks. I will switch it to a day that is not today's, 2, so the pop-up stays and the motion checks still hold.